In the actual intervals page, the mud properties grid's Append button adds a blank row with no mud property, and the grid only displays a row's property without letting the user pick one. An appended row should be the next programmed mud property the interval lacks. That way the user can enter its actual range next to the programmed one.

Right now the Append button on rshp_AI_MudProperties's embedded navigator falls through to the grid's default behaviour. That probably creates a MudAttributeRange whose MudAttributeLink is empty. The grid has no column for choosing the attribute, so the row stays orphaned and can't show its programmed range in func_Program. I'll hook the navigator's ButtonClick in the constructor, next to the other grid setup. For Append, and only when ActualInterval is set, I'll mark the event handled. Then I'll ask the interval to add its next mud property and focus the returned row with FocusObjectInGrid. When every programmed property already has a row, the data model returns null and nothing is focused, so a click adds nothing. With no interval, the handler returns early and the default behaviour stays. Other navigator buttons keep their behaviour.

Picking which attribute comes next belongs in the data model, not the page. There it can reuse the same program-or-design source as GetAttributeRange, and the insertion runs as one undoable group. A test should click Append on an interval whose program data specifies Density 1.2–1.25. It should then edit the bounds and check that the row shows Density, the entered bounds, and "1.20 - 1.25" as the program range.